Code that holds an object only as IGeoObject cannot read its Kind, TypeAsShort, NumChildren or its children through the indexer. Those members exist only on IGeoObjectEx, so every caller has to cast to the Ex interface just to find out what an object is or to walk a composite. The basic IGeoObject interface should expose these four read-only members directly. Every object class should answer them consistently through either interface, and the members that follow them on IGeoObject must keep working.

This class implements IGeoObject and IGeoObjectEx explicitly, with one extern InternalCall member per COM slot. The IGeoObject block currently runs from Clone and IsKindOf into FindAssocText, and later from GetExtent straight into HitTest, with further members before DoModalDialog. The doc comment on the IGeoObjectEx block says that interface adds Kind, TypeAsShort, NumChildren, the indexer and Data. That is why a plain IGeoObject reference cannot reach them. The IGeoObject interface definition is getting these getters, with Kind and TypeAsShort placed after IsKindOf and NumChildren and the indexer after GetExtent. Because COM binds by vtable slot, the explicit members in this class have to follow that order exactly.

Appending the new members at the end of the IGeoObject block would compile, but it would shift FindAssocText, HitTest and everything else one or more slots away from what the native side expects. So I insert each getter at its matching position and copy the attributes from the IGeoObjectEx versions: the ComAliasName on Kind and the MarshalAs(Interface) return on the indexer. Forwarding these through IGeoObjectEx in managed code doesn't fit here, since every member is an extern runtime call. The IGeoObjectEx block keeps its own copies, because COM interop does not carry a base interface's slots into a derived one. Only its summary changes, so that it now says the Ex interface adds just Data.

The other object classes need the same insertions and comment updates. Some also document Kind and TypeAsShort as reachable only through IGeoObjectEx, and that wording should now mention IGeoObject too. A test should read Kind and TypeAsShort through both interfaces on the same object and expect equal values. It should read NumChildren and index the children of a composite through IGeoObject. It should also call FindAssocText, HitTest and DoModalDialog through IGeoObject to show that the slots after the insertions still line up.